The loader picks versions and fetches files by rules that nothing checks on their own. It chooses a version from query-style strings such as "path=x&android=1.1.0&channel-android=1.2.0". It remembers the game-base plug-in version in a remote config and in a local version file. Its downloads retry and can fall back to a backup address. Today these rules are only exercised indirectly by the slow end-to-end loader tests, so a regression in any one of them shows up late and is hard to trace. Small, direct tests for each rule are wanted.

The end-to-end tests in LoaderTests start a player, spin engine frames and watch the console output until GameBase reports BaseMain.Start. That proves the whole path works. When it fails, though, it does not say whether the fault is in version parsing, in the stored plug-in version, or in the download loader. I want a separate test class that calls those pieces directly and asserts on their outputs.

For version strings, the rule I want pinned is the order of preference. VersionConfigUtils.ConvertVersion should take the key made of BuilderConfig.ly_name, a dash and BuilderConfig.os_name ahead of the bare os_name key. It should fall back to the os_name key when the channel key is absent. It should return a plain value like "1.0.3" unchanged. ConfigFileUtils.GetOldestVersion should pick the os_name entry out of a config value that also lists another platform, and it should return null for a key the dictionary lacks. I build the keys from BuilderConfig rather than hard-coding "android", so the test follows whatever the build is configured for.

For the stored plug-in version, RemoteIniFile.Load with the "share_assetbundles" key should yield the os_name entry from GetDllVer, and it should yield null when the dictionary is empty. LocalIniFile should read null from a version file that does not exist yet. After SetDllVer("7"), a fresh LocalIniFile loading the same path should read "7" back, which shows the value is written to disk and not just held in memory. I use a new temporary directory so nothing leaks between runs.

WWWLoaderEx is the part most worth pinning exactly. I point one loader with max_retry set to 3 at a missing file on a GameServer and assert three things. It ends with HasError. It makes exactly three requests. The second and third of those carry "_retry=2" and "_retry=3", so the retry count and the cache-busting query are both fixed. For the backup, I aim a loader at a loopback port with nothing listening and pass the server's host and port, without the scheme, as the backup address. It should succeed and return text containing "Local" from platform.json. The server should log exactly one request, so the switch to the backup happens once and does not repeat. One known weakness is that the unused port from FreePort could in principle be taken between picking it and connecting.

The loader probably completes off the frame loop, since these tests never call EngineHost.RunFrame. So a small helper polls IsDone with a ten-second cap, and the test asserts on the helper's result rather than hanging. The server is always stopped in a finally block. Nothing outside the test file should need to change, as long as GameServer's request log, its Prefix, and the public static Repo and FreePort on LoaderTests stay as they are.